The `SetGhost` method on `CoinTail` takes a parameter called "transparency", but the value is used directly as the material color's alpha. Higher numbers therefore make the tail more opaque, which is the opposite of what the name suggests. The parameter name should describe the value it actually carries, so callers pass the right number.

Today `SetGhost(bool toggle, float transparency)` builds a new color from `materialColor`'s r, g and b, puts `transparency` in the fourth component, and assigns it to `coinTailMesh.sharedMaterial.color`. It does this in both the ghost and non-ghost branches. The fourth component of a Unity `Color` is alpha, where 1 is opaque and 0 is invisible. So the name "transparency" reads inverted: someone wanting a faint ghost might pass a high value and get a solid tail. I want to fix this by renaming the parameter to `alpha`, not by inverting the value to 1 minus transparency. Inverting would silently change what every existing caller sees, while a rename keeps the behavior identical.

In C# a parameter rename is only source-breaking for callers that use named arguments. I probably still need to look at other files for any `transparency:` call sites, and at any comments or tooltips that describe the value as transparency. No behavior changes, so there is nothing new for a test to pin down. At most, a check could confirm that passing 1 leaves the material fully opaque in both branches.